The VeriStand test bench refers to the same DataType enum by several different sets of member names. This file uses TC_/TM_/TS_ prefixes such as TC_BOOLEAN and TS_FLOAT. Other files use eFLOAT, eINT32 and eBOOLEAN, or Boolean and UInt. Mixed names like these cannot all belong to one enum, so the project likely does not build, and it is hard to read. I want a single readable naming for scalar, vector and matrix bool/float/int/uint types, used the same way everywhere. The conversions between VeriStand port data types and DataType must keep their current one-to-one mapping.

In this file, one switch turns a VeriStand DataTypeType into our DataType, and a second switch turns it back. Each of the twelve cases pairs an element kind (bool, float, int, uint) with a shape (scalar, vector, matrix). Both switches write the DataType side with the TC_ (scalar), TM_ (matrix) and TS_ (vector) prefixes. The reverse switch also maps DataType.Unknown, together with default, to some fallback. That fallback is outside the part I'm editing, so I leave it alone.

Elsewhere the code writes the same enum in other ways. The capturing code compares against eINT32, eBOOLEAN and eUINT32, and also against Boolean, Int and UInt. Another file assigns eFLOAT, eFLOAT_VECTOR and eFLOAT_MATRIX depending on the channel's dimensions. DataType.Int already appears in the capturing code, so a plain element name for scalars is the natural base. From it I derive Bool, Float, Int and Uint for scalars, and add a Vector or Matrix suffix for the other shapes. I considered keeping the TC_/TM_/TS_ names and changing the other files to match. I rejected that because the prefixes are cryptic: TS_ meaning vector is not obvious. Adding aliases would leave two spellings in use, which is the problem I'm trying to remove. The capitalisation is exactly Uint, not UInt, so that it lines up with the existing UintVectorValue naming.

The mapping has to stay a bijection over the twelve pairs. The places that are easiest to get wrong are the vector and matrix pairs, because TS_ becomes Vector and TM_ becomes Matrix. I'll check both switches case by case so that, for example, float_vector goes to FloatVector and comes back to float_vector. The eINT32 and eUINT32 uses in the capturing code become Int and Uint. That drops the width from the name, so I should probably confirm those comparisons still mean what they meant. The other files (the dimension-based float selection, the two capturing switches and the override check against Int) switch over to the new names at the same time. The enum declaration itself, and any remaining users in files I haven't edited yet, still need a look so that no old member name survives.

For tests, I want a round-trip test that converts every DataTypeType member to DataType and back and checks that the result is the original value. A second test should check that each DataType member other than Unknown maps to the port type with the matching shape and element kind. Unknown should go to the default branch, and its exact behaviour should be confirmed against the existing code.